The monitor helpers reach the shared monitor manager through the bare name `App`. That name is ambiguous or resolves to the wrong type inside the `jaltaRen` namespaces, which puts the build and queue-now monitoring at risk. Every such call should clearly target the ClientShell configuration `App`.

Today the helper's `AddMonitor` and `RemoveMonitor` pass the key to `App.MonitorManager.AddQueueNowMonitor` and `RemoveQueueNowMonitor`. The bare `App` depends on whatever the current namespace and usings resolve it to. Inside namespaces like `jaltaRen.WinForm_Applications.ClientShell.Winforms.Monitors...` or `jaltaRen.WinForms.Monitors`, that is probably ambiguous, or it now binds to a different `App` type. I want it to point at the configuration class.

I could add a using alias, but alias placement differs from file to file, and the namespace nesting varies. Writing `WinForm_Applications.ClientShell.Configuration.App` at each call site resolves through the enclosing `jaltaRen` namespace and reads the same everywhere. The same edit applies to every monitor helper, the callback controller's `StateUpdater.MediaTimeChanged` hookups, and the device control constructor. Remove must still use the same key given to Add. The call behaviour stays the same. A build confirms the resolution, and a test could check that adding and then removing a queue-now monitor reaches the manager with the same key.